When a report covers several dictation files, a file with no row in the date table or the IafFields table shows the date and field values of the file read just before it. Files with no matching row should show empty values, so the report never displays another file's data.

ReadDateTables and ReadIafFieldTables fill the Text of each keyword in DateTimeNames and FieldNames by position from the row for record_number. Each keyword's Text is only set when a row is found. The keyword objects belong to _database_info and are reused for every record. So when no row matches, the values from the previous file stay in place. The doc comments even describe this carry-over as if it were intended, but it makes one file's report show another file's data.

The simplest fix is to blank every keyword's Text at the start of each method, before the try block. That way the values end up empty both when no row matches and when an exception returns false partway through. I'm not clearing values in a catch or else branch, because that would miss some paths. Both doc comments need rewording to say the values are empty. A test should read a record that has a row, then one that has none, and check that the keyword Text is empty.